The social end-to-end tests pass while real gaps go unchecked. After the full invite bonus arrives, the spin bar does not show the new spins. Nothing checks that each friend row in the invite popup shows the spins its invite earns. Only the first gift box can be tapped, and a spin gift's payout is never checked. Leaderboard rows cannot be tapped to view a friend's island. The share button stays in the side menu when the server turns sharing off. A second login before gifting is not exercised. The tests should check each of these behaviours so regressions show up.

Today the invite test opens the popup, sends invites and stops at the "[Invite] Full invite bonus received" log line. That line is logged when the reply is valid, but nothing is done with the reply's player state, so the spin bar keeps its old value. I want the test to expect "Spin bar: 150/50 spins" after sending. The bonus is 50 spins with the server's data, added to the 100 the player starts with. The fix in the popup is to copy response.PlayerState.Spins into GameManager and call SpinBar.UpdateSpinsBarVisual. I also want to assert that every row found shows "+10" as its spin amount, which matches the "+10 spins each (2 friends)" text. The old row type has only a name and a tick, so the rows need to become the invite row type that carries SpinAmount, and they must be populated with their index.

The gifting test currently taps "GiftBox0" and checks that the receiver's Cash goes up by 25000. The test scene only registers that one box as tappable. I will register three boxes and switch the test to "GiftBox1", the spin gift, so the claim should raise receiver.Spins by exactly 5. The sender's SentGiftTo check stays the same.

Before gifting, the sender taps FacebookConnectButton and waits for the login and spin bar lines again. This covers a second login leaving the earlier session usable for gifts. The game-level test that expected a spin after a repeat login to return SessionExpired contradicts this, so that test has to go.

For the leaderboard I want a tap on the first row to open that pirate's island. The receiver gets the name "Anne Bonny" so the test can expect "ViewIsland AttackIsland: Anne Bonny". The test scene needs a tappable row for each shown player, and those rows can be created and destroyed as the view's ShownPlayers change. The island load log should also fire for viewed islands, labelled "Viewed", so the test can wait on "Viewed island 1:". After closing the wood bar, the test should see the transition from ViewIsland back to Wheel. That check pins down that closing the bar leaves the viewed island.

In the share-mode-off test, I assert that FindByName("ShareGameButton") returns null. In the scene, the button goes under a region with the game's ShareGameRegionVisibilityController, rather than sitting on its own, so the real visibility logic is what hides it. I still need to check that the controller actually removes the region when the server disables sharing. I also need to check that the wait before the assert is long enough for it to act.